The project-wide item model now exposes the code, name, unit and unit price fields under uppercase names (BH, MC, DW, DJ). This right-click form still reads them by their old mixed-case spellings, so it falls out of step with the model and with the other forms, exports and caches being moved over at the same time. The form should read the fields under the new names while behaving exactly as it does now. The item grid should show the same values, and each filter condition should flag the same items.

The form does two things with each item. First, a virtual tree-list callback fills the columns. Column 0 is built from the parent's Xh plus SourceXh. Columns 1, 2 and 4 show Bh, Mc and Dw. Column 3 shows Tzxx. Column 5 shows Dj formatted with "0.0000". Second, a check routine builds a list of booleans from the ticked checkboxes. In empty-code mode it adds true when the trimmed Bh is empty. Otherwise it runs Tools.LevenshteinDistance between the trimmed Bh and the trimmed ParentCatalog.BhMc, and flags any distance other than 0. The negative-price check adds Dj < 0, and also requires Cobj.IsCsItem to be false unless isCsItem is set. The unit check flags a blank trimmed Dw. All four of those reads go through accessors that the model is renaming to BH, MC, DW and DJ.

I am doing a straight rename of the accessors at each place they are read. I could instead keep the old names alive in the model as aliases. That would leave two spellings of the same field, and the other files in this set are already switching to the uppercase names, so this form should match them. Tzxx, SourceXh, Xh, ParentCatalog.BhMc and Cobj.IsCsItem keep their names and are not touched. The logic around the reads also stays the same. Trim() on a null code or unit would throw just as it does today, and the "0.0000" format and the `distance != 0` test are unchanged.

Other code across the project that reads these item properties still needs a look, so that any reference left on an old spelling is found and updated consistently. A test should show that the tree list displays the same code, name, unit and four-decimal price for an item. It should also check that the empty-code, code-mismatch, negative-price (with and without isCsItem) and empty-unit conditions flag the same items as before.